The gacha machine data record is being reworked: the gacha ID is no longer read through the old raw field, and the finishing-stage value has changed type. The Gashapon UI still uses the old members, so it no longer builds. It should use the record's current accessors and keep its behaviour: buttons in ascending gacha-ID order, and each button enabled only when its stage requirement is met.

In UI_Gashapon, the button setup runs in two places. Each one assigns gacha_machine.StageFin straight into the int target_stage. A StageFin of 0 means the machine has no stage requirement, so the button is enabled when the value is 0 or when GFunction.ChkStageAllClear reports that the stage is fully cleared. The sort comparison subtracts y._wGachaID from x._wGachaID. Now that the record exposes GachaID and StageFin has a different type, neither spot compiles. I will read the ID through GachaID and cast StageFin to int in both setup paths. I prefer the cast to widening target_stage, because ChkStageAllClear probably takes an int and the zero check behaves the same after the cast. If StageFin is now unsigned or wider, a very large value would wrap, but stage numbers are probably small. That is still worth confirming.

The comparison comment says both IDs are promoted to int before the subtraction, so the result cannot wrap. That only holds if GachaID is still narrower than int. I need to check its type. If it is int or wider, the comment is no longer accurate, and CompareTo would be the sounder choice. Tests should check that the buttons come out in ascending ID order whatever order the dictionary enumerates in. They should also check that a StageFin of 0 always enables the button, and that a nonzero stage enables it only once that stage is cleared.